The circuit import code still uses the old file-reader type and old field names on the connector label data. These names are being retired elsewhere, so this code is falling out of step and probably no longer builds. Point it at the current reader type and current label fields. Reading circuit files, the check that skips valve labels already marked as electric contacts, and the link from a switch connector back to its source connector must all work as they do now.

Right now this code creates a `_c22e_` to run `BReadFile` over a buffer sized at five times the stream length. On the connector label object (`FTConnector._c1bc_`) it reads and writes three fields. A boolean marks a label as the generated "~ElectricContact". Two more hold the linked connector's `ID` and its component's `ID`. The reader type is moving to `DWF3Z`, and another reader already switches to it with the same construction pattern. The label members the project wants are `_f385c_` for the flag, `_f3860_` for the connector ID and `_f385f_` for the component ID. The names themselves are unclear, so I'm going by each one's role at the assignment sites. I'm not guessing from the spelling.

This is a rename, not a change in behaviour. The valve loop still skips labels whose flag is set. Newly created switch connectors still set the flag to true and get the "~ElectricContact" description. The second switch connector still gets a fresh `_c1bc_` if it has none before the two IDs are written. I keep the reader's call arguments (100000, `true`) and the buffer sizing exactly as they are. Adding a shim that maps old names to new ones would just keep two vocabularies alive, so I'm not doing that.

Other code probably still reads the old label field names, and that needs a look so nothing is half-renamed. A test should load a circuit with directional or proportional valves and switches. It should then check that the electric-contact flag stops a second label lookup and that the second connector points to the right connector and component IDs.